Saving a workbook in the Excel 2007 (.xlsx) format and loading it back does not reliably give the same workbook. Cell comments set through a cell can be left out of the saved file. Fonts that have no size of their own, such as those in conditional formats, are written with a size that makes no sense. There is also no check that cell values, rich text, styles, sizes, merges, names, formulas, validation, hyperlinks, images and charts survive the trip. Users need a file they save and reopen to match what they wrote, whether the workbook was built in code or loaded from an existing file.

The writer's own tests so far only load files written by other programs, such as the LibreOffice one. Nothing saves a workbook and reads it back. The gaps I know of come from that. When a comment is assigned to a cell, the row stores it in its own `cellComments` dictionary keyed by column. The save managers, though, write comments from the worksheet's `CellOwnedComments`, which is keyed by cell address. A comment set through the row never gets into that map, so it can be missing from the saved file.

I want one place to hold the truth, but the row's per-column map is still needed for fast lookup from a cell. So I keep both maps in step inside the row's comment setter. I build a `WorksheetCellAddress` from the row's `Index` and the column index. When an old comment is detached, I take it out of `cellComments` and also out of `CellOwnedComments`. When a new comment is set, I write it into both. This also covers replacing one comment with another and clearing a comment with null, because the removal step runs before the early return for null. Changing the save managers to walk the rows would also work, but it would touch more code and leave two different ways of listing comments.

The second problem is in font writing. The writer always emits `sz` as `font.Height / 20.0`. A differential format's font has no height of its own, and its height is then negative. That produced a negative size inside the conditional-format styles. I write `sz`, and end the element, only when `font.Height >= 0`. The end-element call has to move inside the condition with it. Otherwise the writer would close whatever element happens to be open.

Other parts probably need similar fixes, since the features test covers a lot. The list includes the number format `0.000`, solid fills, border colours, column width and custom row height, merged regions, defined names, and formulas with a cached value. It also includes a formula whose cached value is empty (`<v></v>`), data validation and hyperlinks. I will go through each of those save paths as the tests fail.

The tests should pin down the outcomes. The first builds a workbook in code with these cell values: a string, a negative double, false, a DateTime, the `#N/A` error, rich text bold over its first four characters, and the same string again so shared strings get reused. It reloads the file and checks each value. It uses `Assert.Same` for the error singleton and checks that the rich text is bold only over the run where it should be. The second loads a prepared file, checks it, saves it, checks the reloaded copy, and then reads the raw parts from the zip. In styles.xml it checks the format code, the font with name, b, color and sz, the yellow fill, the thin blue left border and the double bottom border. In sheet1.xml it checks the `col` width of 24.5, the row `ht="30"`, and the exact `C2` cell with formula `B2*2` and cached value 3. On the object side it checks that a row height of 30 points reads back as 600 twentieths, plus the merge, the name formula, one conditional format, one validation rule, the hyperlink, and the comment author and text.

The third test places an image and a clustered column chart whose source is `A1:B3`. It reloads and expects two shapes. It checks one red pixel in the image, the chart type, and the series names "Jan" and "Feb". Checking raw XML strings makes the tests tied to the exact output, but that is on purpose. It catches writer regressions that a lenient reader would hide on load.